Callers who want a plain culture-invariant string from a double or an int must pass an explicit format argument to ToInvariantString, even when they want no formatting at all. Calling ToInvariantString() with no arguments should just work and give the default representation in the invariant culture.

Both ToInvariantString extensions, one for double and one for int, take a required format string and forward it to value.ToString(format, CultureInfo.InvariantCulture). The point of these helpers is that "." stays the decimal separator whatever the machine settings are. Still, anyone who only wants the default text has to write something like ToInvariantString(null) or pick a format string, which is noisy and easy to get wrong. Passing a null format to ToString gives the general default, so making format an optional parameter that defaults to null fits cleanly. I prefer this to adding parameterless overloads. One signature per type is less code, and existing callers that pass a format keep compiling and behaving as before.

The other files that change probably hold callers that start calling ToInvariantString() with no arguments. Because optional parameters are baked in at the call site, separately compiled consumers do not need to be rebuilt. A test should check that the no-argument call on a fractional double returns "." as the separator under a culture that uses a comma. It should also check that the result matches the old call with an explicit null format for both the double and the int version.